The data-form field definitions in the SafeZone app protocol and in the integrations set their field type through two differently named members: some use XDataType and others use XDataFieldType. The field-type constants have been consolidated under a single type, and these definitions need to use it so the project builds again. Every field, including the action button settings here, should keep exactly the same wire type, labels and behaviour it has now.

Each field here is an XDataField<T> object initializer. It sets Name, Type, Label, Description and a Converter that takes the first value. Type is assigned from XDataType.TextSingle for all four action-button fields: ActionButton1ModeId, ActionButton1PreselectedTipCategory, ActionButton1PreselectedTipCategoryText and ActionButton1WellBeingUrl. The integration classes (Alertus, AzurSoft PFIG and SIA) spell the same idea as XDataFieldType. The field-type constants now live under XDataFieldTypes. That means every reference to the old names has to move, both TextSingle and others such as Boolean and TextPrivate. I am not adding a compatibility alias for the old names. Keeping two spellings is what caused this drift, so I am updating every call site to the one spelling.

The change is mechanical. I keep each member name (TextSingle stays TextSingle), so the serialized "text-single" style type value should be the same. I still need to confirm that XDataFieldTypes.TextSingle has the same string or value the old member had. If it does not, clients parsing these forms would see a different field type. Other files with field definitions that I have not opened yet need the same sweep, so I will grep for both old names across the project. A test should build a form from these fields and check that each field's serialized type is unchanged, especially TextSingle, Boolean and TextPrivate.